The lambda and query variables that decode JSON arrays in the RPC proxy classes carry numbered names such as _value_74, _value_75 and _value_201. The numbers mean nothing and differ from file to file, which makes the code harder to read and review. Every such variable should be named plainly and the same way everywhere, and decoding behaviour must not change.

Each place that turns a JSON array into a typed List (update history entries, account names, accounts, SSH host keys, front panel privileges, ipfw rule sets) uses a lambda or query variable with a numeric suffix. The suffix is not used for anything, and it is probably the cause of churn when unrelated methods are added or reordered. I want one consistent name, _value, in both the synchronous and the asynchronous variant of each method, so that paired methods read the same. Leaving the names alone would keep the noise. Putting the numbers in some other form would still tie the names to position in the file.

Each variable lives only inside its own lambda or query clause, so reusing _value across methods, and across the two initializers in the ipfw decoder, does not collide. C# may reject a lambda parameter whose name matches an enclosing local or parameter, or a variable in an outer lambda. So I still need to check that no enclosing scope already declares _value and that none of these projections is nested. Behaviour must stay exactly the same. The List constructor still enumerates the Select at once, and one bad element still throws inside the call or reaches fail in the async path. The files not shown here need the same rename. A test should confirm that everything compiles. It should also check that a multi-element reply decodes in order, that an empty array gives an empty list, and that a malformed element still throws or reaches fail.